Device tests build a fresh phone, then each calls StandInDevice.Load(null) by hand to get the made location, contacts, scan and photo data. The phone's session setup should give that data to every session, so no test can forget it or get a stale phone.

Today each device test opens an AppSession and then calls StandInDevice.Load(null) itself before setting Location, ScanText or relying on the made contacts. The session's constructor sets the environment variables, calls StandIn.Reset and NewProcess, and starts the Player. That leaves the phone's device data to each test. Moving the load into the session constructor, next to the new NewProcess(Server.BaseUrl, DataFolder) call, makes a fresh session mean a fresh phone, as the AppSession summary will now say.

With that in place, the per-test Load calls in this file are redundant. Left in, they would run after the session already started the Player, so I remove them. Tests still override Location or ScanText after the session exists, and that keeps working because they only overwrite fields. Restart probably should not reload the device data, since the same phone keeps its data across an app restart. A test should pin down that the made contacts ("13800138001", "139 0013 8002") are present without any explicit load.